The quests screen code uses names that make it hard to follow. The private method that checks whether a notification dialog should be shown is misspelled ("Notifiaction"). The quest panel loop in setup calls its variable `qp`, and the key-reward routine calls its panel `x` and calls the level's required key count `levelKeys`, which reads as if it were the player's keys. Clean these names up so the code reads correctly and the two key counts cannot be confused. Behaviour must stay exactly the same: same panels, same animation timing, same reward flow.

The screen builds one quest panel per quest and shows a skip option only when `showSkip` holds and the quest is neither completed nor rewarded. When no reward pass follows, it refreshes each panel right away. Later, `UpdateLevelKeys` staggers progress animations by 0.25s per panel. It then flies keys into `keysImage[ownedKeys]` for completed, unrewarded quests until the keys are full, raising `needUpgrade` once `ownedKeys >= levelKeys`. The logic is fine. The names are the problem. `levelKeys` holds `currentLevelData.NeedKeys`, the number of keys the level requires, but it sits next to `ownedKeys`, which comes from `SaveManager.LevelKeys`. So the variable named "level keys" is not the value the save manager calls level keys. That invites a mix-up in the one comparison that decides the upgrade. `x` and `qp` say nothing about what they hold, and `CheckNotifiactionDialog` is a typo that makes searching for the method awkward.

I'm renaming the local to `neededKeys` so it matches `NeedKeys` and sits clearly against `ownedKeys`. I'm using `panel` for the quest panel in both loops, so the setup code and the reward code read the same way. I'm fixing the method name to `CheckNotificationDialog`. I considered giving the method a different name, but a spelling fix keeps its meaning obvious and the change small. I'm leaving fields such as `questPanels` and `keysImage` as they are, because renaming fields touches more code than this cleanup needs.

The method is private, so the only caller to update in this file is the one in the continue handler, where a false result leads to `NextScreen()`. Nothing outside the class can reference it by name, unless something calls it through reflection or a string, which is probably not the case but worth a quick search. The local renames are confined to their methods, and inside `UpdateLevelKeys` the new `panel` name does not clash with anything else.

There is no behaviour change to test for. Existing checks should still pass untouched. Comparisons, timings and conditions keep their exact form: `>=` against the needed key count, a 0.25f stagger, a 0.2f step between keys, and refresh only when `shouldReward` is false. A test around this screen should cover two things. First, keys stop being awarded once the owned count reaches the level's needed count, which also keeps the `keysImage` index in range. Second, the continue button still proceeds to the next screen when no notification dialog is shown.